Several internal helpers in Module1 have short, opaque names, namely ru, rv and sc, while the methods around them have descriptive names. A reader cannot tell from a call site what these helpers do. Two of them produce a computer- or drive-derived identifier, and the third reads a registry string from a specific registry view. They should be renamed so their purpose is clear at every call site. Behaviour must not change, and the project must still build across all files of the partial class.

Today ru(salt) takes the value from ComputeMachineId("3"), appends the salt, hashes it and returns hex. rv(driveLetter, salt) looks up the drive with FindDrive and builds a string from the volume label, format and total size. Both are used in the branch that appends either a drive-based or a computer-based value to text. rv is also used by ComputeDriveMachineId. sc is the shared body behind ReadRegistryString and ReadRegistryStringWow, which differ only in passing WOW64_64Key or WOW64_32Key. Nothing is broken. The trouble is that these names say nothing, while their neighbours already follow a Compute… and ReadRegistry… pattern.

I will rename them in place: ComputeComputerId, ComputeDriveId and ReadRegistryStringInView. The last name makes clear that the only extra parameter is the registry view. I could add well-named wrappers that forward to the old methods, but that leaves two names for the same thing and keeps the opaque ones alive. A straight rename keeps a single name for each helper. Signatures, parameter order and bodies stay exactly as they are.

Module1 is a partial class, and sc is defined in a different file from its callers. So its declaration has to be renamed there, together with the two call sites here. I still need to search the whole project for any other callers of ru, rv or sc, including other partial files and any reflection or string-based lookups, before I consider the change complete. For checking, a clean build is the main guard. A simple test could also confirm that ComputeDriveMachineId and the two registry readers return the same results as before for the same inputs.